The update window's code uses names that say nothing about what they hold. A local called `w` holds the main application window, and in three places a local called `tPath1` holds the full path to the aConverter.xml configuration file next to the executable. Anyone reading the constructors or the download click handler has to trace each assignment to learn what these variables are. Please rename them so the purpose is clear at a glance and matches the prefix style used elsewhere in the class, such as `m_sUpdateUrl`. Behaviour must stay exactly the same.

In the update window class, the constructor that takes an update URL and a day count casts `Application.Current.MainWindow` to `Window1` and stores it in `w`. It then copies the fills of three colour rectangles from that window. Both constructors and `btnDownload_Click` also build a path in `tPath1`: they start from `AppDomain.CurrentDomain.BaseDirectory` and append "aConverter.xml". They load that path into an `XmlDocument` and read a status text attribute under `/aConverter/Update`. Nothing is broken. The problem is that `w` and `tPath1` tell the reader nothing, and `tPath1` hints at a second path that never exists.

I'll rename `w` to `mainWindow` and `tPath1` to `sConfigFile`. The `s` prefix matches `m_sUpdateUrl` and the `sUpdateUrl` parameter, and "ConfigFile" says what the path points at. The code suggests a bigger refactor: the same five lines that build the path and load the document appear three times, so one helper returning the loaded document or the attribute value would remove the repetition. I'm leaving that out on purpose. It would change structure, and this task is about readability with no change in behaviour. The rename stays small and easy to review, and the duplication can be tackled later on its own.

Edge cases barely apply. The cast with `as` still gives null if the main window is not a `Window1`, and the code still dereferences it without a check. The file path is still built from the same two pieces. If the configuration file is missing, `doc.Load` still throws. If an attribute is missing, `nodeValue` is still null. These are all local variables, so no other file depends on their names. `mainWindow` does not clash with any member named in these methods, and `sConfigFile` is declared separately in each method, so there is no conflict. The methods between the two constructors and the download handler may still use `tPath1` or `w`, so I need to check them and rename them the same way if they do.

There is no new behaviour to test. At most, a check would confirm that each window shows the same `UPDATE_TXT_NEWUPDATE`, `UPDATE_TXT_CONNECTING` and `UPDATE_TXT_UPDATE` texts as before, and that the colour fills still come from the main window. A clean compile of the project is the main check.